The struct passed as the mesh argument to the gradient-fill P/Invoke is named GradientTriangle. Its own doc comment says it mirrors GRADIENT_RECT, and it holds only two vertex indexes, the top-left and bottom-right corners. The name makes readers think of triangle meshes, which take three indexes. I want the type and every signature that uses it to carry a name matching the rectangle layout. Callers should read correctly and nobody should feed it triangle data. Behavior must not change.

Right now GradientFillCE (coredll.dll) and GradientFillDesktop (gdi32.dll, GdiGradientFill) both take a GradientTriangle[] meshes argument. So does GradientFillDispatch, which picks between them. That struct has two uint fields, Vertex1 and Vertex2, and the summary comment already says it is the GRADIENT_RECT layout. GRADIENT_TRIANGLE would need three indexes. The mismatch is only a naming error. Marshaling works because the field layout matches the rectangle struct. The renderer builds one element with indexes 0 and 1 for the two opposite-corner vertices, which is the rect form.

I'll rename the struct to GradientRect. That includes its constructor and the three extern/dispatch signatures. I'll keep the fields and their order exactly as they are, so the marshaled layout stays identical. The other option would be a separate triangle type with three fields, but no caller needs triangle mode, so that would add code nobody uses. GradientRenderer has to switch to the new name at both the array allocation and the constructor call. Any other place that names GradientTriangle still needs a search. A test should check that a horizontal and a vertical fill still run through GradientFillDispatch and produce the same result as before.